The shark can only be steered with the on-screen joystick. The arrow keys should move it too, and it should stop when the keys are let go. Several other gameplay pieces are also missing:

- Enemies never start spawning once the intro finishes.
- Every enemy type reports the same number.
- Winning a battle does not add to the battles-won count.

Without these, a keyboard or scripted run cannot play a normal, battle or adventure game from start to finish.

Today CheckKeyboardControls is an empty body, so holding arrows does nothing. I'll build a direction from the four arrow keys (right minus left, up minus down) and feed it to the same Move path the joystick uses, passing the vertical component as the second argument. The keyboard must not fight the joystick, so it only acts when isUsingControls is false. It also needs its own flag, isUsingKeys, so that releasing all keys sends a single idle move to the player. Without that flag it would idle every frame and stomp on other states. Opposite keys cancel to zero, which should count as a release. I still need to check how Move interprets that second value for keyboard input, since a key value of 1 may mean something different than an analogue stick reading.

The coroutine that waits 0.5 seconds and then enables KTCamera and RadarSystem is the natural point to begin play, so I'll call CallEnemyGenerator there. GetEnemyTypeNumber returns a hard-coded 0; casting the enum gives each type its own value. That probably assumes the enum's order matches whatever indexes it, which needs a look. The routine that shows the message label and starts ShowMsg(false) is where a win is announced, so it should also call UpdateBattleWonCount. I need to confirm that routine only runs on a battle win and does not double-count.

Tests should pin down several things:
- Holding an arrow moves the shark.
- Letting go idles it exactly once.
- Keys are ignored while the joystick is active.
- Enemies appear after the intro.
- The win count rises by one per win.